Inside the Dynamics.AX.Application.Forms namespace, the payroll form code uses bare table names such as MPAccrPaymHeader, MPParameters and MPPayCycles. These may bind to the wrong type, giving build errors or the wrong buffer. The forms should always use the application-level table types.

This form keeps its data source buffer in the _MPAccrPaymHeader_1 field, typed as plain MPAccrPaymHeader. When no data source is found, the getter falls back to new MPAccrPaymHeader(). Because the class lives in Dynamics.AX.Application.Forms, C# looks up that name in the Forms namespace first. Probably a form type there shares the table's name and shadows Dynamics.AX.Application.MPAccrPaymHeader. I will qualify both the field type and the fallback constructor with global::Dynamics.AX.Application, which removes any doubt. I prefer this to a using alias or renaming the form, since it is local and cannot pick up other names.

The same problem shows up wherever table types are named from form code. So the delegates, the range setup that uses __k_ field IDs, and the MPBenefits, MPParameters, MPPayCycles and MELRATORDiscussionGrievanceRequest uses need the same treatment. The "cursor() as MPAccrPaymHeader" cast in this getter stays unqualified and still needs a look. A test should check that the getter returns the table buffer type both with and without a data source.